Levels built by the scene setup lack most of what scoring and unlocks need. Right now the score manager is created bare, with no special pieces to recognise and no star sounds, and nothing registers the score visuals (score tags, goal effects, the inspector, parapets and shields, counting sounds) or the looping sounds for special blocks. Levels unlock nothing either, and boosts are plain children of the registry, so nothing else can point at them. As a result, playing a level gives no castle bonuses, no end-of-level fanfare and no unlock progression. Fill these in so a level scores and unlocks the way the scripts expect.

Today the resource registration wires up MusicControl, BoostRegistry, ScoreManager and the store registry. The ScoreManager prefab is an empty object with the component added and no fields set. The levels manager's m_unlocks is an empty list. BoostRegistryPrefab creates each boost as a child of the registry object through BoostPrefab<T>(name, parent) and collects them into m_boosts. Whatever a script loads from Resources by type name for ScoreVisual or BlockSFXManager has nothing registered behind it, so probably those loads return nothing at runtime.

The score manager needs lists of special pieces to check placements against: arch, torch, gate, window, flag and gargoyle. It also needs star gain and loss sounds. I'll take the pieces from the new LevelPrefabs.Piece, so the instance the manager compares against is the one the level actually places. Four of those lists are typed as SpecialPiece, so I need a small Special helper that casts. For flag and gargoyle the fields hold BlockPiece, and the cast result still fits there. If some special name ever comes back as a non-SpecialPiece, the cast throws. That failure is loud, and I prefer it to a silent null.

ScoreVisual expects a prefab array indexed by ScoreType and another indexed by eGoalType. I'll size both from Enum.GetValues, so adding an enum value can't run past the end of the array. Every score kind can share one simple tag with a "Points" label. The arrive effects can stay as an array of nulls, on the assumption that the script tolerates null entries, which I still need to check. Each goal effect uses the GoalMet marker. The inspector gets a sprite that tweens in from -800 on x over half a second. Parapets and shields are markers. BlockSFXManager needs a base looping AudioSource object and parallel lists of pieces and clips, built from LevelPrefabs.SpecialNames with a "<name>Loop" clip for each. Building both lists in the same loop keeps them the same length.

For unlocks to work, an unlock entry has to reference a real boost prefab. A boost that exists only as a child of the registry can't be that reference. So every boost becomes its own cached prefab via SceneKit.Prefab("Boosts/" + name). BoostPrefab drops its parent parameter, and BuildBoost returns the GameObject instead of the component. That way the registry and LevelsManager share the same instance: Support unlocks at level 1 and the plank piece unlocks at level 3. The block boosts (Ghost, Extender, Support, Random) get their own BlockBoostPrefab, which sets m_block to the piece with the lowercased name and m_placeSfx to "Place" plus the name. That depends on LevelPrefabs providing pieces named ghost, extender, support and random. Its PieceNames and SpecialNames lists don't include them, so Piece has to handle those names on its own, and I still need to look at that.

The new registrations also have to show up in the resource list, next to the score manager. I'm adding the ScoreVisual and BlockSFXManager entries.

A test should confirm a few things. The boost returned for "Support" in the unlock list should be the same object as the one in BoostRegistry.m_boosts. Each block boost should have a non-null m_block. The ScoreVisual prefab arrays should match the lengths of their enums. BlockSFXManager's piece and clip lists should have equal counts, one per special name. Loading ScoreVisual and BlockSFXManager by type name should return the configured prefabs.